The registration view model still checks for the old UtiliqException type. The service layer now throws RaltelorException, so error codes 80 and 41 no longer get their special handling. As a result, users see a retry option instead of contact options, and the code field is no longer marked invalid. Both behaviours need to work again.

Two handlers in the registration view model test the exception with `is UtiliqException` before reading ErrorCode. The first handler runs after a send. On code 80 it sets IsSendEnabled to false and ShowContact to true. The second handler checks code 41 and sets a "FieldInvalid" error on ValidationCode, and every error still goes on to the general handler afterwards. The API services now throw RaltelorException. Those type checks therefore probably never match, so the code-specific branches are silently skipped. The simplest fix is to test for RaltelorException in both places and keep the conditions and branch bodies as they are. I will keep the local name utiqEx even though it is now unclear.

Other view models may still reference UtiliqException, so I need to search for them. A test should throw a RaltelorException with code 80 and check that sending stays disabled and contact is shown. A second test should use code 41 and check that ValidationCode gets the error while the general handler still runs.